The schedule control's source no longer builds consistently. Several places still refer to fields by names that no longer match their declarations: the drag-copy flag, the date collection, format styles, the appointment list, working-hour times and the loading flag. Every reference should use the current field names so the control compiles and keeps its existing behaviour.

In this file the drag code checks `allowDragCopy` in two places. The first decides whether to restore the previous position when a drag is cancelled. The second handles drops inside `this.Bounds`. The date-update code sets `firstVisibleDate` from `visibleDates[0]` when that collection is not empty. The fields are probably declared elsewhere in this partial class under other names: `copyAppointmentWhileDragging` for the flag and `dates` for the collection the method maintains. Sibling files make the same kind of correction, for example `headersFormatStyle`, `selectedInactiveFormatStyle`, `allAppointments`, `workingHourStart` and `workingHourEnd`, and `loadingLayout`. I am pointing each reference at the existing field rather than adding aliases or new fields, so there is one source of truth for each value.

The logic itself does not change. The `Count > 0` guard stays, so `firstVisibleDate` keeps its previous value when no dates are present. The drag-cancel restore still runs only when copying is enabled. I still need to check the files not covered here for leftover old names. A test should confirm the project builds. It should also check that `firstVisibleDate` tracks the first date after a change and stays the same when the dates become empty. Finally, a copy-drag that is cancelled should put the appointment back in its original position.